The service-order transfer misbehaves in two ways that the current tests never catch. An employee field left empty in the source (number 0) can come out as some real employee: the CV_PRA fixture fills every old-code column with dummy numbers, so a row's unused columns never hold a default that a 0 could match. The order's pick-up and drop-off description (dtr_opis) is not checked at all, so a long text could be dropped or cut short unnoticed. Both cases should be covered so empty employees reliably stay 0 and the full description arrives intact.

The fixture for the service transfer test builds zlecenia, zlec_op, crm and the other source tables, then seeds CV_PRA so that old employee numbers map to new codes. Right now each CV_PRA row sets all three old-code columns (old_kod_dr, old_kod_mc, old_kod_pr) and fills the ones it does not need with placeholders like 99, 98, 97. That is convenient, but it hides a real situation. In production a row exists for one role, and the other columns are left at their default. If that default is 0, or if the lookup does not handle NULL well, then a source field holding 0 ("no employee") could hit that row and come back as code 21 or 22. The placeholders make that impossible to observe.

So I want the seeding to look like real data: one insert per role, each row setting only the column it belongs to. That gives 21 as doradca 4, 22 and 24 as mechanics 3 and 1003, and 23 as pracownik 3. The other columns keep whatever CV_PRA gives them by default. The mappings the test already relies on stay the same. The 22:21:24 pattern on SRV_ZLECENIA, mech_1 22 and doradca 21 on the first line, and 23 on CRM should all still hold. If one of them changes, the lookup is reading the wrong column.

Next I widen the assertions so they actually reach empty employees. On SRV_ZLEC_DET line 1 I already check mech_1 and mech_2. mech_3, mech_4 and mech_5 are never filled in the zlec_op row, so I add them and expect 0 for each. On CV_CRM the fixture fills prac_rej but not prac_upd or prac_akt, so those two go into the concatenation and should also come out 0. The comment on the line assertion gets a short note that an empty employee number stays 0, so the intent is clear to the next reader. If the transfer code does an unconditional CV_PRA lookup, these checks probably fail, and the mapping will need to skip 0 before it looks anything up. That part of the production code still needs a look.

The second gap is dtr_opis. The zlecenie 10 record never sets it, and nothing asserts it, so a missing mapping or a short target column would go unnoticed. I add a deliberately long description as a constant, with Polish diacritics, commas, a dash and a semicolon. That covers both length and character handling, and it can be reused in the fixture and in the expected value. The assertion on time_start, time_stop and termin for zlecenie 10 already uses CONCAT_WS with '|'. Adding dtr_opis there keeps it as one check. The text holds no '|', so the separator stays unambiguous. The second order, 1200, is left without a description on purpose.

Other transfer tests are being tightened in the same spirit. Vehicle equipment strings are now longer, and the register's vat and vat_pln are now checked. So I keep this file's changes narrow and in the same style: literal expected strings built from the D/T helpers, with no new helpers.

What the test must pin down: exact new codes for every filled employee role, a literal 0 for every empty one across order lines and CRM, and the full dtr_opis text byte for byte. The SRV_STAWKI rows stay as they are, so the 150.00 rate check is not disturbed by the new seeding.